Several internal members of the PDF image class have names that do not describe what they do. OpenComponent holds the image XObject stream, and TestFile, SearchEmulator and EditAddin clear pixels. Rename them to say what they are, so callers in imaging, transforms and redaction code read clearly.

In this file the imaging code builds a PdfVisualImage in two places and assigns the source image XObject to its OpenComponent property. That name hides what the property holds, which is the PdfCosStream of the image XObject. The transforms code reads BackingDictionary from it when it builds a new DeviceGray or indexed stream. I am renaming it to ImageXObjectStream. The pixel-clearing helpers get the same treatment: TestFile zeroes the whole buffer, SearchEmulator clears a rectangle row by row, and EditAddin clears one run on one row. They become ClearAllPixels, ClearRectangle and ClearRowRun.

This is a pure rename, so behaviour and signatures stay exactly the same. ClearRowRun still treats an endX of -1 as nothing to clear. Every call site has to change together: the two assignments here, the content-parsing code, the gray transforms and both redaction loops. All members are internal, so the compiler is the real check. It is worth searching the whole project for any leftover references. I also notice grayIndexColorSpace.EditAddin on a color space, which is a different member, so I leave it alone. Existing redaction and grayscale tests should pass unchanged.